The finish screen's error list is gated on a bare FinalResult of 0, with a comment calling 0 "treated like Failure". That makes it unclear whether errors appear after a successful run, even though the success message already announces them. The error list should show after both Success and Failure, stated plainly so the screen is consistent. The constant title and message strings could also be simpler.

ErrorText builds its text once and caches it in m_errorText, but only when Parent.FinalResult equals 0 or Enums.BurnResult.Failure. The comment says 0 is "treated like Failure", which doesn't match how FinishedText behaves. Its success branch builds a message with a StringBuilder that apparently tells the user about errors, while the Failure branch checks Parent.BurnErrors.Count. A reader cannot tell from the raw 0 whether it means Success, so the link between the message and the list is hidden. I'll compare against Enums.BurnResult.Success by name and rewrite the comment to say errors are listed after a success because FinishedText announces them. That states the intent without relying on whatever numeric value the enum happens to have. Whether 0 really is Success still needs a look, because if it isn't, this change alters behaviour.

While I'm here I'll replace the argument-less String.Format calls in the title and exit text with plain literals. The output is identical. SuccessRebootRequired and SuccessRebootInitiated share the success title, but this check names only Success, so how those cases handle errors probably deserves a separate look. The caching is unchanged. A test should set FinalResult to Success with at least one BurnErrors entry and expect non-empty ErrorText. It should also confirm that Failure still lists errors and that UserExit does not.